UnlockTapjoyItemButton, like other MonoBehaviour scripts in the project, marks OnFingerUp, OnUnlocked and Main as override even though MonoBehaviour has no such virtual methods. That stops the project from compiling, so the game cannot be built, started or tested. The scripts need to compile while behaving exactly as they do now.

UnlockTapjoyItemButton derives straight from MonoBehaviour, but it declares OnFingerUp, OnUnlocked and Main as public override. MonoBehaviour exposes none of these as virtual, so the C# compiler rejects each of them, and the error shows up in many script classes: RestorePurchases, StopFreeTrial, LaneSplitterInit and others. Unity calls handlers like these by name, not through virtual dispatch, so the right fix is to make them plain public methods. Making them virtual would also compile, but nothing in the code suggests a base class meant to be overridden. The bodies stay the same: the IsBikePurchased check, AppStore.SpendTapPoints, and the Wiggle coroutine plus PlayCharSound.

Every script with the same pattern has to get the same fix, or the build still fails. StopFreeTrial also calls IOSUtils, which is moving to DeviceUtils. Once everything compiles, a test should build scene 0 and run the frame loop, checking that level 1 loads and that no errors are logged.